The price-tag actions on the goods grid no longer work. Adding the current product to the tag list, printing its tag, and printing tags for the selected rows all still look up grid cells by the old short names (SPM, JC, GGXH, DWMC, ID, LSJ, YHJ1, YHJ2, CD). The grid now shows the goods data under Chinese headings: 商品ID, 品名, 规格, 条码, 单位, 零售价, 参考售价1 and 参考售价2. These actions need to read the current columns and produce one tag per barcode as before. The goods data has no origin field, so the origin on each tag should be left empty.

Three handlers build tag rows from `dgv_Main`. The first adds the current row to the running `_dt_价签` list and reports the running count. The second prints only the current row. The third loops over `SelectedRows`. All three take the barcode cell, and if it contains a comma they cut one character off each end before splitting it. They then add one tag row per barcode, copying name, spec, unit, ID, the three prices and origin from cells named SPM, JC, GGXH, DWMC, ID, LSJ, YHJ1, YHJ2 and CD. The grid's columns are now 商品ID, 品名, 规格, 条码, 单位, 零售价, 参考售价1 and 参考售价2. A lookup by an old name therefore fails as soon as any of these menu items is used.

I want the smallest fix that follows the new column names. I will keep the tag table's own field names (SPID, JC, GGXH, SPM, DWMC, ID, LSJ, YHJ1, YHJ2, CD) and only change which grid cell feeds each one. The tag fields are probably what the print layout binds to. Renaming them as well would push the change into the report templates, and that does not fix anything here. The mapping is: 条码 to SPM, 品名 to JC, 规格 to GGXH, 单位 to DWMC, 零售价 to LSJ, 参考售价1 to YHJ1 and 参考售价2 to YHJ2. The grid has no separate internal ID column, so both SPID and ID take 商品ID. The goods data holds no 产地, so CD becomes an empty string instead of reading a column that does not exist.

The barcode handling stays as it is: the comma check, the one-character trim at each end, and the split into one tag per piece. I am only changing the source cell from SPM to 条码. I will update the explanatory comments to say 条码 so they match the code. The single-product print and the multi-row print must make the same substitutions as the add-to-list handler. Otherwise one menu item works and the others throw.

The tag table also has to hold these fields. The table-building code in the other file gains SPID, JC, GGXH, SPM, DWMC, LSJ, YHJ1, YHJ2 and CD columns, with a note that CD stays empty. I still need to check that `Create_价签表` in this file returns a table with every field these handlers write, ID included. Setting a missing column on a `DataRow` throws, so this matters as much as the grid lookups do.

There are edge cases the new names do not touch. `Value.ToString()` and `Convert.ToDecimal` are still applied to cells that could hold null or DBNull. The one-character trim still assumes the barcode is wrapped whenever it contains a comma. I am not changing either behaviour in this step. The job is to make the lookups match the grid again.

A test should bind a small table to `dgv_Main` with the new headings, make the first row current, and give it a wrapped barcode such as ",111,222,". It should then invoke `MenuItem_添加到价签打印列表_Click` while capturing the dialog. The dialog text should read "打印价签数2张". `_dt_价签` should hold two rows whose SPM values are "111" and "222", with JC taken from 品名 and SPID from 商品ID. That pins both the column mapping and the barcode split. The print handlers share the same mapping and could get similar checks later.